Pressing a button that has the angle effect does not turn it smoothly from its resting angle to its target angle. A pressed button should start at its resting angle and rotate gradually toward the target over the effect's time, then settle exactly on the target.

On press, the effect works out its starting progress from the current z angle with Mathf.InverseLerp(toEulerAngles.z, fromEulerAngles.z, localEulerAngles.z). For a button resting at fromEulerAngles.z that gives 1, not 0. The press animation therefore begins as if it were already finished, so the button never turns smoothly. I could keep the call and flip how time is used later in the update. But the press branch is the only place that reads progress backwards, so I swap the two bounds instead: z at from gives 0 and z at to gives 1. I also fix the comment, which now notes that release counts the other way.

I still need to check that the else branch really measures release from the other end. InverseLerp clamps, so a mid-animation angle outside the range is fine. Equal from and to should probably give 0. Targets below zero may not survive localEulerAngles wrapping to 0–360 and need a look. A test should press a button with toEulerAngles z at 30 and check that z is small but nonzero after a few steps, then exactly 30 once the effect ends.